The geosound marker refresh treats a geosound as changed whenever its view count or play history differs from the marker's copy. These fields move constantly, so markers get rebuilt for no real reason. Only genuine edits to a geosound should count as a change.

Right now `Changed` walks every public field of `CDataGeoSound`. Wherever `CDataMonoGeoSound` has a field with the same name, it compares the two values with `object.Equals` and returns true on the first mismatch. That includes `nbviews`, `historyDoi` and `history_creationdate`, which go up or shift every time someone views or plays a sound, not when the sound itself is edited. So a listing fetched a moment after a play reports a change, and the marker is treated as stale.

I'll keep the reflection loop, since it picks up new descriptive fields on its own. I'll skip a fixed set of counter names with a static array checked through `Array.IndexOf`. Listing the content fields by hand instead would drift as fields are added. `Array` needs `using System`, which the file probably already has. It's worth checking how the marker picks up fresh counters if it's no longer rebuilt. A test should show that a geosound differing only in `nbviews` or the history fields is not changed, while a differing title or position still is.